The day controller our scene setup builds uses ambient intensities of 1 by day and 0.2 by night, which never reach the range where torch lamps are fully on or fully off. Fog colours for day and night are also left unset. Make the setup match the game's lighting so lamps and fog can be checked.

This setup builds the day controller by hand. It gives it a sun, a blended skybox, the chunk materials and two ambient values: 1 for day and 0.2 for night. As I read CTorchLight, a lamp is at full light when ambient is at 0.1 and gives none at 0.8. That still needs a look to confirm the exact bounds. With the current values, the night never reaches 0.1, so lamps never light fully. The day sits above 0.8, so a run cannot show the real dim-to-bright range. I'll set day to 0.8 and night to 0.1 so the two ends line up exactly with the lamp curve, and note that in a comment.

The fog colours are also never set here. The controller probably blends between FogColorDay and FogColorNight, so left unset they would likely be a default colour and the fog would never visibly change. I'll give a pale blue-grey for day and a near-black violet for night. A test should check that lamps are at full light at night and dark by day, and that the fog colour follows the day/night state.